When a search for online user profiles fails with an unexpected error, the dialog only logs it. The user sees the search spinner keep going and the stale results from the earlier search. The failure should be visible: stop the searching state, clear the mismatched results, and tell the user.

Right now the search method in SearchForOnlineUserProfileVM swallows OperationCanceledException, which is fine, because cancellation is expected when a new search replaces an old one. Any other exception only goes to Log.VM.Error. IsSearching is never reset on that path, so the UI probably keeps showing a busy state. SearchResults also still holds whatever the previous query returned, and that no longer matches the text in the search box. I'll handle this in the generic catch: set IsSearching to false, set SearchResults to null, and show an error through MessageDialog.Current.ShowErrorDialog. That needs a using for MelraLin.WPF.Dialogs.

I'm keeping the cancellation catch untouched, so a superseded search doesn't clear the newer search's state or raise a dialog. I still need to check whether the success path resets IsSearching somewhere else, and whether the view tolerates null SearchResults. A test should make the search source throw. It should then assert that IsSearching is false, SearchResults is null, and the error dialog was requested. It should also check that cancellation triggers none of this.